The query-list grid style does not paint its cells in the grid's own font the way the quote, trade and plain styles do, so list screens can show text in a different font from the rest of the grid. The query-list style should leave its cells in the grid's font, like the other styles.

The test EachGridStyleLeavesItsCellsTheGridsFont applies each style to a grid and checks that the cells come out in the grid's font. Today it covers setStyle, RefreshToTradeStyle and RefreshToNormalStyle, but not setSearchListStyle. In the grid code, one styling path sets this.Font from GlobalValues.MainFont's name and style while keeping the current size. It then builds a dataStyle for the cells without giving it that font, so the cells probably end up in whatever font dataStyle had before. The fix is to set dataStyle.Font to the grid's Font right after the grid's font is rebuilt.

I could instead reset the cell font inside the test or in a shared helper. Assigning it where the font is computed is simpler, and it stays correct if MainFont changes. The test only needs setSearchListStyle added to its list of style actions, and the comment should name the query-list style. The existing loop then checks that the cell font equals the grid's font for this style too.